The trade screen code no longer builds. Config lookups reach the item and prefab tables through half a dozen differently named singleton accessors that the config classes no longer offer. The tag check helper has been renamed. Several slot methods are marked as overrides of base members that are no longer there. Two of the click bindings also point at handlers that are not the sell flow. I want this file to compile against the current config and helper APIs, with every slot action routed to selling, and with pricing and tag checks behaving as they do today.

This screen fills trade slots from `worldSave._storage`. It prices entries with a multiplier read from the world save and checks card tags against the player's hero cards and `GameState.PlayerStats` before a trade. Every item lookup goes through one of several accessors on `Cfg_Item`: `FetchInstance()`, `GetSharedInstance()`, `GetInstance()`, `ResolveInstanceD()`. The enchant material lookup uses `Cfg_BasePfb.GetInstance()`. The sibling trade screens that change alongside this one collapse all of these onto a single `Inst` property, so the scattered accessors are probably gone and this file fails to compile until it follows suit.

The fix is mechanical, and I want to keep it that way. Each call site keeps its own item method (`LookupItem`, `FindItem`, `GetItem`, `GetItemById2`, `ResolveItem`) and its own cost call with the same argument: `GetTotalCost(1)`, `GetBaseCost(1)`, `GetTotalCost(0)`, `GetPriceValue(0)`. Only the route to the singleton changes. I could also unify those lookup methods, but that is a separate question about whether they really behave the same. Folding it in here would risk quietly changing prices. The `(int)` truncation of cost times `gold` and the `myPower < context.cost` comparison stay exactly as they are.

The tag helper `UnityExtensions.HasTag` is used the same way in the other files, and there it becomes `ContainsAnyToken` with the same three arguments: the card's `_equipType`, the tag, and a separator char. I rename the calls and leave each separator char untouched: '\u000F', '\uFFCE', '8', '\uFFEB', '\uFFCD'. I also keep each loop's existing assignment to `valid` on a match. The renamed helper still needs a look to confirm it takes its arguments in the same order and matches the same way as the old one. If it does not, every trade gate here shifts.

`RefreshView`, `LoadData` and the `Register*` methods are declared `override`. The sibling screens drop the modifier on their equivalents, which suggests the base class no longer declares these as virtual. Keeping `override` would be a compile error, so I remove it. What I still need to check is who calls these methods now. If the base used to call the registration methods through virtual dispatch, something else has to invoke them, or the `this[...]` bindings never get set up. Since I can't settle that from this file, it stays a lead to follow up.

Two bindings change target. `RegisterCallbacks` binds "" and `RegisterIconHandler` binds "icon"; both currently point at `ProcessQuestItem` and `HandleNodeClick`, and both go to `SellItem`, matching the sibling screen that now binds "lv" and "guide_1" to `SellItem`. One edge case is that `RegisterDefaultHandler`, `RegisterCallbacks` and `RegisterEmptyHandler` all assign the "" key. Whichever runs last decides what an empty key does, so the call order matters and is worth checking against the intent that selling is the action. The `SellItem` that both bindings rely on must also exist on this class or its base, which still needs confirming.

A test should pin down a few things. A plain item and a card key should get the same cost as before for a given multiplier. The tag match should still block or allow the same card/tag combinations for each separator. The "" and "icon" keys should dispatch to the sell flow after registration. Beyond that, a clean build across all the trade screens is the real proof that no stale accessor name survives.